Moving platforms break grenades. When a grenade passes through a platform's trigger, it leaves detached from the root it was spawned under. When a grenade explodes while riding a platform, its cleanup destroys the platform instead of the grenade's own root. Platforms need to give riders back their original parent, and exploding grenades must remove only themselves and their root.

The ellipse highlight line also steps its angle by 2π times the step size, not by the step itself, so the drawn outline wraps several times. The tests should hold the corrected behaviour in place.

Today the platform's OnTriggerEnter re-parents any collider that enters, and OnTriggerExit sets the parent to null. A grenade is a child under a root prefab, so passing through a platform orphans it. The grenade's CleanUp destroys transform.parent.gameObject. If the grenade is riding at that moment, that parent is the platform. I remember each rider's previous parent when it enters, keyed by its transform, and restore that parent on exit. The grenade records its root in Start and destroys the root and itself in CleanUp. That way, where it happens to be parented when it explodes no longer matters. Just skipping re-parenting for grenades would also avoid the bug, but it special-cases one type, and any other parented rider would still lose its parent.

For the highlight, the loop adds 2π·theta_scale per point. I make it add theta_scale, which probably gives one full turn over the position count. The first point then sits at 0.01 rad instead of 0.02π. The existing assertions on GetPosition(0) for both the circle and the ellipse need to expect cos and sin of 0.01.

In the platform test, I spawn two grenades from GameScene.BuildGrenade and take each one's collider. I step once so Start runs and the root is captured. I drive OnTriggerEnter and OnTriggerExit on the platform by hand. The passing grenade must end up with the same parent it started with. A rider that enters while already a child of the platform must not overwrite its saved parent, and the code guards against that. The second grenade stays on board. After letting frames run long enough for it to detonate, probably within its fuse time, no GrenadeRoot or Grenade object should remain, and the Platform object must still exist.